Tests can launch a report from the menu and close its condition dialog with OK, but they cannot read the dialog's labels and dropdown items first. We want a test to check that condition dialogs show key and range names from the shipped item-name data.

Right now LaunchView<T> watches for the condition dialog. When it finds one, it sets pressed, then sets DialogResult to OK at once. The caller never gets hold of the dialog. So a test cannot read the control texts or ComboBox items, because by the time LaunchView returns the dialog has already been answered. I don't want to copy the whole launch-and-watch logic into a new test just to get at the dialog.

The smallest fix is an optional Action<PelrinixReportConditionDialogBase> parameter that defaults to null. It is invoked with the dialog just before OK is set, so the dialog is still open and filled in. Existing callers pass nothing and keep the same behaviour. I use a null-conditional call so the default costs nothing. The new test collects Text values and ComboBox items recursively. For S4B0001, S650001 and S320001 it asserts that the expected item names appear among the dialog texts.